Package downloads still go through the old WebClient, while everything else in the registry, such as the size lookup, already uses the shared HttpClient. Because of this, the registry's progress event exposes a WebClient-specific argument type. That type leaks into the public registry interface and cannot easily be built or faked. We want downloads to use the same HTTP client, with a plain progress type of our own. It should give bytes received and the total, or signal that the total is unknown. Canceling must still work while the body is arriving, and failures should still surface as web errors to callers.

Right now the size lookup sends its request through _httpClient and throws a WebException with the status code and reason when the server answers badly. The download path is separate. It creates a new WebClient, ties the cancel token to client.CancelAsync, and forwards each DownloadProgressChangedEventArgs straight to the DownloadProgress event. WebClient reports a canceled download as a WebException, so the code catches that case when the token is set and rethrows it as OperationCanceledException. The System.Net event args type is also named in IPackageRegistry, so every consumer depends on WebClient's progress shape.

I'll replace the WebClient with _httpClient.GetAsync using HttpCompletionOption.ResponseHeadersRead. That way the body streams instead of being buffered before we see it. The status check becomes a small CheckStatus helper that both methods share, so the error message stays identical. The body is copied into an async FileStream with an 81920-byte buffer, using the CopyToAsync overload that takes a total length and an IProgress. I wrap the reports in a SynchronousProgress so each one becomes a PackageDownloadProgress as it is made, rather than being posted later like Progress<T> would. PackageDownloadProgress carries BytesReceived and TotalBytesToReceive. The total is -1 when the server sends no Content-Length, and the type's doc comment says so.

Cancellation gets simpler. The token goes to GetAsync, ReadAsStreamAsync and the copy, so an OperationCanceledException comes out naturally and the WebException translation can go. Callers probably still catch WebException for network trouble. To keep that contract, I'll turn HttpRequestException (for example a refused connection) and IOException (a body that breaks off) into a WebException with the original as inner exception. The filter names only those two types, so cancellation passes through untouched. IPackageRegistry's event signature changes to the new type, its System.Net using goes away, and whatever subscribes to DownloadProgress needs a look so it reads the new properties and handles the -1 total.

The existing cancel test paused the server before it sent anything, so it only proved we could cancel while waiting for headers. Now the interesting case is cancel during the body. I'll have the test Rig send the headers and the first 64 KiB of a held package and then wait for release, and drop PackageRequested. The test image grows to 1 << 20 bytes so the body is larger than that first chunk. The test then waits until the write's ProgressLabel starts with "Downloading image (", which proves progress events arrive mid-body, before it cancels and asserts the write ends canceled.